The ribbon handlers for Change Case and Trim Spaces are hard to read. The operation lists are named `obj`, and the nested loops that walk the task pane controls use `control2` and `control3`. None of these names say what the variable holds. `doProcess` builds a throwaway list and then replaces it right away, and its doc comment has to explain that oddity. I want these sections cleaned up so the names say what they hold and `doProcess` does only what it needs to. Behaviour must stay exactly the same: same operations, same checkbox syncing, same progress dialog threshold.

Right now the Trim Spaces and Change Case paths each sync the backup checkbox into any open `DataManagerPane` whose `Text` matches their tab name. For a pane whose `Text` matches the tab name, they loop over `ti.Controls` as `control2`, take the `ActiveTab` of a `DataManagerControl`, and loop over that tab's controls as `control3` to set `CheckBoxBackup.Checked`. The Trim Spaces version only touches the checkbox whose `Tag` converts to 100. The button handlers each build a `List<DataManagerOperation>` called `obj`, add one operation picked by `control.Id`, and pass it to `ProgressForm.DialogExecuteThread`. The dialog is shown only when `SourceCellsCount > 500`. `doProcess` then news up an empty list, overwrites it with `e.DataObj as List<DataManagerOperation>`, and calls `DoRun`.

Nothing here is broken. The problem is readability. The numbered names hide the fact that there are two levels: the controls in the pane, and the controls on the active tab. `obj` hides that the list is the set of operations to run. The wasted allocation in `doProcess` is harmless, but it invites the reader to wonder whether the first list matters. The current summary comment even has to explain that it doesn't.

My plan is a pure rename plus a simplification of `doProcess`. The loop variables become `paneControl` and `tabControl`, which match the two levels they walk. Both lists become `operations`. In `doProcess` I pass `e.DataObj as List<DataManagerOperation>` straight into `DoRun` and drop the sentence in the summary about replacing the first list. I considered pulling the two nearly identical checkbox-sync loops into one helper. The Trim Spaces loop filters on `Tag == 100` and the Change Case loop doesn't, though, so merging them needs a parameter and widens the change beyond a cleanup. I'd rather keep this change purely cosmetic and leave consolidation for later.

On edge cases, the `as` cast keeps its current meaning. If `DataObj` isn't that list type, `DoRun` still receives null, just as before, because the old code also assigned the cast result and discarded the fresh list. Unknown ribbon Ids still leave the list empty, so the run has no operations, and the existing comment stays accurate. The `ChangedCellsCount == 0` backup deletion and the `> 500` threshold are untouched.

Nothing outside these methods should need changes, since all renamed identifiers are locals. They should be, but I'll check quickly that `obj` and `control2`/`control3` aren't used anywhere else in the file where a partial rename could leave things inconsistent. The comments near the switch and the progress call mention "the list" rather than `obj`, so they read fine as they are.

There's no behaviour to pin down beyond what already holds. A regression check would click each Change Case and Trim Spaces ribbon item and confirm the matching operation runs. It would also cover selections on both sides of 500 cells, with and without the progress dialog. Last, with the task pane open, toggling the ribbon backup checkbox should still update the pane's `CheckBoxBackup`, only the `Tag` 100 one for Trim Spaces.